The inventory cost roll-up misbehaves in several small ways. Cancelling right after the missing stock rows are inserted returns without finishing the progress counter's cancel handling, so the counter is probably left open. The update that carries forward the previous month's ATUMIPRICE ignores the current scope condition and touches rows outside the run. Transfer destinations can miss the source price when another item already occupies that warehouse. And when cleanup or commit fails, SyuukeiOK still reports success after the rollback. Each of these should behave consistently so that results and status are trustworthy.

Once the stock rows for items with NOKANRI=9 are inserted, the code checks AppStartup.Counter.Canceled and simply returns. I expect the other cancel exits in this project to call AppStartup.Counter.Count_CancelExit() before leaving, and this one skips it, so the counter's cancel handling is never finished. I'll call Count_CancelExit() there before the return. I'll also confirm elsewhere that this is the usual pattern, because it sits inside a try with a finally and I don't want the counter to be closed twice.

The update for methods other than 2 and 3 copies ATUMIPRICE from AppStartup.ZOldTbl for the previous month (wZengetu) wherever a row with the same CODE and HOKAN exists. The statements after it, such as the OYAK=255 update for inactive items, append Database.AndPlus(oldW1) to stay inside the current selection. This one does not, so a partial run would overwrite prices on rows the user never asked to recalculate. I'll add the same AndPlus(oldW1) to the outer WHERE. I'll leave the subqueries alone because oldW1 limits the target rows and not the history lookup.

In the transfer step, the source price m is meant to go only to destination rows that have no roll-up of their own. The guard asks whether SeikKey.Table has any row whose HOKAN equals Target.Hokan, but it ignores CODE. If that table can hold rows for more than one item, which the UPDATE's separate CODE=SeikKey.Code filter suggests, a different item at the same warehouse would block the copy and leave the destination without a price. I'll add dr["CODE"].Equals(SeikKey.Code) to the predicate. I could filter the table earlier instead, but I don't know what else reads it, so changing only the check is the smaller edit. Equals compares boxed values, so the column type has to match the type of SeikKey.Code. I still need to verify that, since a mismatch would make the check always false and the price would always be copied.

SyuukeiOK is set to true before the temporary rows are deleted and the transaction is committed. The current comment admits that a failure in those steps leaves it true after RBTransErr rolls back. Moving the assignment after the commit would also work, but it would change the order for whatever reads the flag between those points. Clearing it to false at the top of the catch is simpler and covers every exception path. I'll rewrite the comment to say this.

For tests I want four checks. Cancelling at that first point should run the counter's cancel exit. A run limited by oldW1 should leave ATUMIPRICE unchanged on rows outside the scope. Two items sharing a warehouse should each get the correct transfer price. A forced failure during cleanup or commit should leave SyuukeiOK false with the data rolled back.